The test scenes hang their bombs straight under the aircraft as bare bodies, each joined to the carrier, so the AI bombers never load or release through weapon hangers the way real aircraft do. That loading and release path goes untested, and the run geometry is tuned to the old release rather than to bombs that leave at the aircraft's speed. The bombers' bombs should go on hangers, and the bomber and dive bomber runs should still land near the target. After the first drop, further Fires on an emptied hanger must not log errors.

Right now `Bombs` builds one explosion prefab with a five-second `TimedDestroy`. For each slot it makes a child of the carrier named "Bomb" plus an index, spaced two metres apart and two metres below. Each child gets a 227 kg `Rigidbody`, a trigger `BoxCollider`, a `FixedJoint` connected to the carrier's rigid body, and a `SimBomb` with no colliders to ignore. So the bomb sits in the scene from the start, welded to the aircraft, and whatever `SimBomb` does on Fire is the only release logic the scenes ever exercise. The `WeaponHanger` path, which loads ordnance from a prefab and holds it on the bomb's joints, never runs here.

I want the scenes to drive that real path. I will make a single bomb prefab from "AI/Bomb" carrying the same rigid body, trigger collider and `SimBomb`. It also gets both a `FixedJoint` and a `HingeJoint`, since the hanger probably connects one or both of these when it loads. The explosion prefab moves onto that one `SimBomb`. Each slot then becomes a "Hanger" child at the same offset, with a `WeaponHanger` whose `playerRigid` is the carrier's body and whose `ordnance_prefab` is the bomb. I could keep the per-slot bomb objects and just bolt a hanger beside them. But then the bomb would be placed twice, once by the scene and once by the hanger, and the scene would not test loading at all. One prefab per call is simpler, and it matches how a hanger expects to work.

This changes where bombs land. The comment I am writing says the bomb leaves at the aircraft's speed and rides on under it for about 3 s. Dropped from 1500 m, it carries roughly 2450 m forward before impact. The old blast point, 250 m short with the initial point at 3000 m, would now overshoot badly. For the bomber I will put the blast point 2450 m short and move the initial point back to 5500 m, so the run still has room to line up. The dive bomber releases lower, at 400 m, so it carries less. Its blast point moves from 300 m to 700 m short, and its initial point from 2500 m to 3500 m. These are local offsets along the run's reference frame, so the random heading of the run does not change the numbers.

One edge case is a Fire after the hanger is empty. The bombers can call Fire again later in their run or on the route home. The hanger is meant to take every later Fire quietly, and the scenes should show that no error is logged. Another is a dive whose turn heads back against the route. There the bomb riding under the turning aircraft for those seconds gets dragged off line. Such a run can land well outside 500 m, so a test on that seed would fail for reasons of geometry rather than code.

The hanger's release timing and joint handling live elsewhere, and probably need a look to confirm the three-second hold and the speed the bomb inherits. I also need to check that "AI/Bomb" exists as a prefab name the host can supply.

For the test, the bomber case should still land its hits within 300 m of the smoke target. The dive bomber should run over a few fixed seeds, set through `Random.seed`, whose runs do not turn back. For each seed it should check the dive reaches the blast point pitched below -15°, returns to its patrol, and lands a single explosion within 500 m of the target. Afterwards the test should run on for a long stretch and assert the debug error list is still empty, which pins down the empty-hanger Fires.